Ad placement names in the in-game screen and the level canvas are hard-coded string literals: "restart_play", "back_home", "v_show_help", "v_skip_to_next", "v_content_lock" and "enter_play". The same is true of the 0.5-second delay after a full-screen ad and the Android storage permission name. AdSdk already defines shared values for these names and that delay, and its own doc comment notes that CanvasScript repeats the literals. If one copy changes and another does not, the "where" values sent to the ad host and to analytics drift apart without anyone noticing. Every call site should use the shared definitions, and the values that actually get sent should stay exactly the same.

Today InGame passes bare strings as the "where" argument to AdSdk.Instance.showFullAds and showVedioAds. The restart path passes "restart_play". Both back-home paths pass "back_home". The tip button uses "v_show_help" and the skip button uses "v_skip_to_next". The tip and skip handlers repeat their strings three times each: in the Reward_AD_Chance event, in the Reward_AD_Ready event, and in the showVedioAds call. The back-home path schedules Next with Invoke and a literal 0.5f. The save-photo path checks "android.permission.READ_EXTERNAL_STORAGE" by its raw name. CanvasScript does the same with "v_content_lock", used three times, and "enter_play".

AdSdk already declares AD_DISPEAR_TIME as 0.5f, along with AD_CHANCE_NAME_ENTER_PLAY = "enter_play" and AD_CHANCE_NAME_ENTER_RESTART_PLAY = "restart_play". The problem is duplication, not behaviour. The chance/ready/show triple only gives comparable counts if all three strings are identical. A typo in one of them would split the funnel, and the compiler would not catch it. Using a named constant turns that mistake into a compile error.

I'll replace each literal with the matching AdSdk member. That means AD_CHANCE_NAME_ENTER_RESTART_PLAY, AD_CHANCE_NAME_BACK_HOME_GAME for both back-home sites, VAD_CHANCE_NAME_SHOW_HELP, VAD_CHANCE_NAME_SKIP_TO_NEXT, VAD_CHANCE_NAME_CONTENT_LOCK and AD_CHANCE_NAME_ENTER_PLAY, plus AD_DISPEAR_TIME for the Invoke delay. For the permission check I'll use the storage-permission name on PermissionManager. Before relying on each of these, I'll confirm it holds exactly the literal it replaces, for example that the back-home constant is "back_home" and not something else. Analytics dashboards are keyed on these strings, so any difference would quietly rename a placement. I also need to check that the PermissionManager constant is the READ_EXTERNAL_STORAGE string and not the write permission.

I considered a bigger refactor: one helper on AdSdk that sends Reward_AD_Chance, checks isVideoReady, sends Reward_AD_Ready and shows the video. That would remove the triple entirely. It would also move the else branches, which show the "video not loaded" dialog, and it would change control flow in three handlers. I'm leaving that for later. Here I keep the structure exactly as it is and only swap the values. The event names "Reward_AD_Chance" and "Reward_AD_Ready" stay as literals this time; they are event names, not placement names.

A few edge cases. InGame uses the same back-home constant at two call sites, which matches the current shared literal, so both places keep reporting under one name. The Invoke call keeps "Next" as a method-name string, and only the delay changes, so timing stays at 0.5 seconds as long as AD_DISPEAR_TIME is unchanged. The coroutine started by name, "_delayShowSkip", has to remain a string because HideSomeUI stops it by name. CanvasScript needs the same replacement so the two files cannot disagree. Once it is done, the AdSdk doc comment claiming that CanvasScript passes the literals is no longer true, so I'll trim it to say only that these names are passed to the host as "where".

To check the change, I'd assert that each AdSdk chance-name constant equals the string the dashboards expect, and that AD_DISPEAR_TIME equals 0.5f. Then I'd confirm that the tip, skip and content-lock flows send the same name in Chance, Ready and the show call. A quick grep afterwards for the old quoted names in these scripts should find nothing outside AdSdk's definitions.